The herbal price lookup takes a parameter called "value", which hides the fact that it is the price code being matched. Several data-access and facade methods across the storage code have vague parameter names like this. Callers should be able to see what each argument means from its name.

GetMdcChsPrice takes (chsMdcID, value). It passes both to a query that matches ChsMdcID against @p0 and PriceCode against @p1. If no row matches, it falls back to 0. So "value" is really the price code, but a reader could take it for a price. The name says nothing about what the argument selects. The same loose naming shows up in the barcode price lookup, the facade wrappers and the InChsStorage methods, where "id" sometimes means InStorageID and sometimes ChsMdcID.

I'm renaming the parameter to priceCode to match the column it filters on. I'm leaving the SQL and the float cast alone, so behaviour should not change. The rename fits better than a comment, because the name then documents itself wherever it is called. Parameter renames in C# break only callers that pass the argument by name, so any named-argument calls still need a look. A test should confirm the lookup still returns the stored price for an existing (chsMdcID, priceCode) pair and 0 when there is none.